The email sending action calls ToString() on the subject and body values even though they are probably already strings. This is redundant, and it would throw if either value were null. The subject and body should be passed through as they are.

When building the message, the action sets aMsg.Subject for the Aspose MailMessage, and Subject and Body for the System.Net.Mail.MailMessage in the rich-text branch. Each value comes from subject.ToString() or bodyText.ToString(). If subject and bodyText are declared as string, which I need to confirm where they are built, the call does nothing except throw a NullReferenceException when a value is null. I want to assign them directly. That removes the noise and lets each mail library deal with a null or empty subject or body in its own way, instead of failing before the message is even built. If either variable turns out to be a StringBuilder or object, a direct assignment won't compile, so I check the declarations first.

Nothing else needs to change beyond the lines that assign subject and bodyText. A test should send through both branches with ordinary text and confirm Subject and Body hold it unchanged. It should also cover an empty or null subject, so the case that used to throw in ToString() is pinned down.